When a detail row's unit or property changes, the price lookup only returns the chosen Nprice column (Nprice, Nprice2 or Nprice3, depending on the price number) and a ratio. Some items are meant to be priced from their base price instead. That flag and that base price never reach the grid, so those items get wrong prices. Both values should be returned by the lookup so the handling code can price such items correctly.

In both places where a row's price is refreshed, the current code builds a query through SpFun.GetTBReader. The query selects only one of Nprice, Nprice2 or Nprice3, picked from PriceNumber, plus a computed ratio. That ratio is Ratio from the item when present, otherwise the Xact from tD_UnitUnitInfo for the matching unit, or 1 if none is found. The reader therefore can't tell whether an item is set to be calculated from its base price. It also has no Price value to calculate from. I'm adding CalcByPrice and Price to the front of the select list in both queries, so the two paths stay consistent and return the same shape.

Putting the new columns first moves every existing column up by two positions. Any code that reads MyOrdB by ordinal would then pick up the wrong values, so the readers after each query still need checking and, where needed, changing to use the new columns. I'd rather do that than run a second query per row. Tests should confirm three things for each PriceNumber: items with CalcByPrice set take their price from Price and the ratio, items without it still get the same Nprice-based result as before, and the ratio fallback to 1 still works.